The expression parser's parameter names no longer match what callers pass. In ParseOperand, the second parameter is called `token` and the fifth `oldContextId`, but they actually carry the defined tag's name and the owning tag's unique id. BuildOperandTree labels the owner tag name `expression`, and its progress marker is the unclear `zzz`. Several catch blocks wrap the exception in a pointless scoped alias before rethrowing. This makes tag and owner handling hard to follow and easy to get wrong. I want the names and error handling cleaned up with no change in parsing behaviour.

Today BuildOperandTree takes a tag name, a unique tag id, a parameter called `expression`, and `parameterUniqueTagId`. It forwards all four to ExpressionParser.ParseOperand, which names them `token`, `contextId`, `tagname` and `oldContextId`. Followed through, the second slot gets the tag name being defined, not a token, and the fourth and fifth get the owner's tag name and the owner's unique id. When ParseOperand meets a subexpression, it recurses into BuildOperandTree with its own `tagname` and `oldContextId` landing in the `expression` and `parameterUniqueTagId` slots. ParseFunctionCall also receives `oldContextId`. Nothing here is wrong at runtime, but the names suggest the wrong meaning: "old context" reads like a previous state, and "expression" reads like source text.

I plan to rename these consistently. ParseOperand gets `definedTagname` and `ownerUniqueTagId`. BuildOperandTree gets `ownerTagname` and `ownerUniqueTagId`, so both sides of the call use the same word for the owner's unique id. I am keeping the parameter order and the types exactly as they are. Reordering to make the names read better would risk silently swapping two `object` arguments, and the compiler would not catch that. Every call site inside the parser body that passes `oldContextId` switches to the new name. I also rename the `zzz` progress string in BuildOperandTree to `parseStep`, since it records which parse step was reached.

The catch blocks in ParseOperand, the argument-list and argument parsers, and the function-call parser each declare a local alias of the exception inside an extra brace block, set an entry in `Data`, then `throw;`. I can write to `ex.Data` directly and keep the bare `throw;`, so the stack trace and the `Resources` keys stay the same. While I'm at it, AddOperator's throwaway `plus` local can become a direct `return d + d2`, which does not change the result.

Since this is meant to change no behaviour, tests should pin down what already holds. A nested subexpression should still resolve with the owner tag name and id passed through. A failing operand parse should still rethrow the original exception type, with the log message under the ParseOperand data key. A failing function or argument parse should still carry the original argument text under its key. Addition should still give, for example, 5.5 for 2 and 3.5, and NaN when its argument-count check fails. Other callers of BuildOperandTree that pass arguments by name probably need a look.